The test project builds temporary file paths in several different ways. One test class uses a bare GUID plus the extension. Others have their own private helpers with their own prefixes, such as excel_test_, rps_mainform_ and rps_library_. Some tests also build the path inline with a rps_lms_ prefix. I want all of them to name scratch files the same way from one shared place, so leftover files are recognisable and the naming stays consistent across the test suite.

In this test class, the RPS, exam-paper and kisi-kisi docx tests each build their output path inline from the temp folder and a bare GUID with ".docx". Those files carry no prefix, unlike the other test classes, which each give theirs a prefix of their own, either through a private Temp(ext) helper or inline. I am moving a single public static Temp(ext) into FormDriver, which prefixes "rps_test_" and adds a GUID in "N" format. FormDriver already holds the shared Answering helpers, so it is the natural home. I am also adding the new InDialog helper there while I'm at it. The private copies in the Excel, main-form and library tests go away, and the inline rps_lms_ paths in the soal tests switch over too.

In this file the change is mechanical. I add a using-static for RpsObe.Tests.FormDriver and replace the three inline Path.Combine calls with Temp(".docx"). The using-static import is better than writing FormDriver.Temp because the other classes already call a bare Temp. Nothing else changes: the try/finally cleanup around each path stays as is, and the only difference is the file name. I'll check that no other class still defines its own Temp, because a local static Temp would silently shadow the imported one.